AuditLog.WriteAsync has grown a long list of optional alias parameters after the cancellation token: action, entityType, payload, actorLabel, customerEmail, source and dozens more. Most of them are never passed by any caller. This makes the method hard to read and lets new callers invent yet more spellings. Trim WriteAsync to the aliases its callers actually use. Every existing call site must keep compiling and recording the same audit entries.

Today WriteAsync takes the eight core arguments up to ct, then roughly thirty-five optional aliases. It forwards every one of them positionally into Add and then calls SaveChangesAsync(ct). Because Add does the actual mapping and stays as it is, WriteAsync only needs to accept whatever its callers pass. From my search of the call sites, the only extra names in use are detail, metadata, meta, actorId, userId and email. I keep those with their existing types: object for the first three, Guid? for actorId and userId, string for email. I drop the rest.

I could delete the aliases from Add as well, but Add probably has its own callers that use other names. Changing it would widen the change, so I leave Add's signature alone. The forwarding call needs care. It can no longer be positional past actorName, because Add's parameter order still includes action, entityType and the others. I pass the core seven positionally and the survivors by name, which also keeps them from binding to the wrong Add slot. I update the comment so nobody re-adds the pruned names.

Any caller using a dropped name would now fail to compile, so I need to recheck the whole project for WriteAsync calls, including tests. A test should call WriteAsync with each kept alias, for example detail and actorId, and assert that the saved entry matches one written through the corresponding core parameters.